Each room's test class (X-ray, C-arm, CT) carries its own near-identical steps for starting the tutorial with a shipped standard and for logging into the admin menu, with small differences in waits and in the menu component used. These steps should be shared so every room drives them the same way and fixes land once.

Right now XRayRoomTests has a private Tutorial that clicks Main/Tutorial, calls its Pick(3) helper and then Start, plus an Admin that calls adminMenuOn on xrayMenus, types the password and submits. CArmRoomTests has its own Tutorial with a "wait 0.05" at the end. CTRoomTests repeats the admin password typing inline and builds its tutorial from a Pick constant. The copies have drifted apart, and the CT tests have no helper at all.

I'll put Tutorial and Admin as protected methods on EngineTest. Tutorial clicks the first ListButton(Clone) in StandardsPanel/List3 directly, waits 0.03, then starts and waits 0.1. Admin finds menuManager rather than xrayMenus so it works in every room. Xray probably relies on xrayMenus being a menuManager, which still needs a look. Admin keeps the default password and returns the screen text, so the incorrect-password assertions still work. Then I delete the private copies and rewrite the CT call sites and the X-ray password-change test to use the shared helpers. The existing assertions stay as they are: ctGoldSelector.valid, the MainAdmin panel being active, and mode 2.